Tech prerequisites are not resolved for the upper marks of the laser turret. In the tech enum, the lower marks of that family are spelled "Lazer" (for example UnlockLazerTurretIII), while the higher marks use "Laser" (UnlockLaserTurretIV). As a result, UnlockLaserTurretIV ends up with no prerequisite and the tech chain is broken. The higher laser turret marks should link to their lower "Lazer" marks, just as other families link to their lower marks.

To find a prerequisite, the constructor removes the mark suffix from the tech name to get a family string. It then walks downward from mark - 1 and takes the first candidate name that Enum.IsDefined finds in TechType. For mark 1 it tries family + "I" and then the bare family name. For other marks it tries only family + suffixes[lower - 1]. For UnlockLaserTurretIV it builds "UnlockLaserTurretIII", which does not exist because the enum entry is UnlockLazerTurretIII. Every lower mark has the same spelling mismatch, so the loop finishes and Prerequisite stays TechType.None.

I do not want to special-case one enum value. Instead, for non-first marks I add a second candidate: the family with "Laser" replaced by "Lazer". The candidates are still tried in order, so the exact spelling wins whenever it exists. Families without "Laser" just produce a duplicate of the first candidate, which does no harm.

I am leaving the mark-1 candidates alone. I have not checked the mark-1 laser entry here, so that still needs a look. A test should assert that UnlockLaserTurretIV's prerequisite is UnlockLazerTurretIII, and that an unrelated family still resolves as before.